Dollar amounts across the Android app are shown as US currency no matter what locale the device uses. Today every screen and list adapter that shows money builds that text on its own. This affects the balance and billing fragments, bill history, scheduled payments, payment details and the service rate lists. Because each spot repeats the same formatting details, they can easily drift apart, and changing the currency presentation means editing many places. I want one shared way to turn an amount into US-dollar display text, used everywhere, with the output on screen staying exactly as it is now.

Right now every place that shows money ends with the same expression: the decimal goes through `ToString("C2", CultureInfo.GetCultureInfo("en-US"))`. In this fragment it builds the total balance label, the current balance due text, the past-due label, and the last payment applied text. It also builds the first column of scheduled and in-progress payment rows and the amount column of transaction rows. The home fragment does the same for the home balance, the past-due amount and the in-progress payment. The bill history, scheduled payment and payment details adapters each do it once, and the service rate adapter does it three times. Most of these calls first pass a raw string through `Input.GetSafeUSCurrency` to get the decimal. A few use a decimal they already have, such as `safePastDueAmount`, `delinquentBalance` and the parsed rates.

This is not a runtime bug. It is duplication. The format specifier and culture name are copied more than a dozen times, and some copies use the short `CultureInfo` name while others spell out `System.Globalization`. If someone tweaks one copy, the app starts showing money inconsistently, and nothing would catch it. The rule "always US dollars, always two decimals" is written as a comment in one adapter, but the code does not enforce it.

I plan to add `Input.FormatUSCurrency(decimal)` next to `GetSafeUSCurrency`. It will return exactly what the old expression returned. I am deliberately keeping parsing and formatting as two separate steps, so call sites that read strings will look like `FormatUSCurrency(GetSafeUSCurrency(x))`. I considered one helper that takes a string and does both. I rejected it because several callers already hold a decimal: the past-due values that are compared against zero and the service rates that are compared with `decimal.Zero`. Those callers need the number before they format it. A decimal-in, string-out helper fits every call site without parsing anything twice.

Behaviour around the call sites must not move. The `> 0` checks that decide whether past-due sections are visible stay where they are. The "N/A" substitution for a zero rate stays in the rate adapter. The surrounding text such as "due on", "due immediately", "applied on", " to " and "/mo" is left as is. The shape of the three-column row arrays is unchanged too: scheduled and in-progress rows keep the amount first, and transaction rows keep it last. Negative amounts and values with more than two decimals need care. Whatever en-US "C2" produces today, whether that is rounding or how the negative sign is shown, the helper has to produce the same result, because it wraps the same format.

Once every call is replaced, the `CultureInfo` using directive in this fragment may no longer be needed. I still need to check whether anything else in the file uses it before I drop it. I also want to search the project for any remaining `"C2"` uses, so that no screen keeps its own copy. The project may have an iOS side or other shared code that formats money the same way. If so, that probably deserves the same treatment, but only after I have looked.

A unit test for the helper should pin its output against known strings, not against the old expression, so that a future culture change cannot silently shift it. The cases to cover are a typical amount, zero, a value that needs rounding to two places, a value large enough to show a thousands separator, and a negative amount. I would also run the test under a non-US thread culture to confirm the output stays in US dollars regardless of the device locale.